In the move-money flow, if I pick two of my own accounts as the source and then pick an outside account, the screen still shows the own accounts' start date ("As soon as possible") instead of the outside source's own start date. The timing must follow the source actually chosen.

In the source-selection handler, `UpdateBasedOnSourceSelection(true)` runs before `_workflowHelper.LoadSourceAccount(sourceAccount, AccountTransactionSettings)`. The update probably reads the source from the settings, so it still sees the previous own account and keeps its date of today. Swapping the two calls so the account is loaded first is the direct fix. Adding a special case for outside sources would hide the ordering fault rather than remove it.

The test I write drives the phone through login, picks two own accounts, then picks the outside account. It asserts that the text after the last `tap 6` contains "From mock verified ex" and not "When As soon as possible". The trap is that the mock's outside start date can fall on the same day as today, so the bug would not show. To avoid that, I set TZ to a zone whose local day differs from the UTC day: "Etc/GMT+12" when the UTC hour is below 11, and "Etc/GMT-14" otherwise. I cut the screen at the last `tap 6` so that earlier screens, which legitimately show "As soon as possible", do not affect the check.